With 47 base faction colours, the interleaving step overwrites two slots. Two colours from the ramp are lost and two faction slots end up with wrong or missing colours. Every colour should keep its own slot. CPU faction data should also be buildable before a scenario has filled the map.

Today `bun` is `color_datat_temp.Count / 3`, which is 15 for 47 colours. Source index l goes to `(l % 3) * bun + l / 3`, so indices 45 and 46 land on 15 and 30 and overwrite the colours already placed there. Rounding up with `(Count + 2) / 3` gives 16. The three thirds then cover 0–15, 16–31 and 32–46, so each of the 47 slots is written exactly once. I prefer this to trimming the list to a multiple of 3, which would drop colours. A test should check that the result is a permutation of the input with no duplicates, including counts that are not multiples of 3.

`SeiryokuData_ForCPU` sizes `ﾕﾆｯﾄ移動判定済LLB` from `GG_Data.支配勢力情報LLI`. That breaks if the object is built before a scenario fills the map. I size it from `MainSlg.TILE_CONST.TILE_X_NUM` and `TILE_Z_NUM` instead. I also give `ｼﾅﾘｵ変更` a default of 0 so callers can reset without an argument. Other callers probably need a look.